The stun resistance check is inverted. A unit with a "status:stun" chance of 0.3 currently resists about 70% of stuns instead of 30%, so low resistance values protect too much. The resist rate should match the stat value, so that designers get what they configure.

In the stun handling on EntityWrapper, the resistance stat "status:stun" is read from Stats. A value of 1 or more returns early and always resists. A value of 0 or less never resists. For values in between, the code returns, meaning it resists, when SharedGlobals.Random.NextSingle() is greater than the chance. With 0.3 that resists roughly 70% of the time. The accompanying comment even describes this backwards behaviour as if it were intended.

The fix is to resist only when the roll is below the chance. That makes the resist probability equal the stat, and it agrees with the >= 1 and <= 0 endpoints. I keep the endpoint checks as they are. I also rewrite the comment so it states the 30% case. Using a strict less-than comparison means a roll of exactly the chance lets the stun through, which is fine. A test should inject or seed the random source and check that rolls just below and just above the chance produce resist and stun respectively. It should also check that ignoreResistance still bypasses the stat.